The review preview page no longer lines up with the comment-posting domain. The vocabulary has changed: question drafts are now a `Question` kind, posting targets are `PullRequestLevel`, `FileLevel` and `LineLevel`, and outcomes are `Posted` or `DuplicatePrevented` instead of prepared or skipped. The page still uses the old names. It also carries posting state fields of its own, which duplicate state that now lives elsewhere. The preview needs to show the right target labels, status badges and notices, and to filter question drafts correctly, so that reviewers can see what was posted or prevented.

Right now `ReviewPreview` picks question drafts with `CommentDraftKind.QuestionForAuthor`. It maps `CommentPostingTargetKind.PullRequest`, `File` and `Line` to labels. It treats `CommentPostingStatus.Prepared` as success and `SkippedDuplicate`, `Blocked` and `Failed` as warnings. The class also holds `_postingCapability`, `_postingBusy` and the three `_confirm*` flags.

The domain now uses different names. The planner builds targets with kinds like `Unsupported`, and the tests assert `LineLevel`. The audit service counts only `Posted` items. A second post comes back as `DuplicatePrevented`. Once those names change, the page stops compiling, and "Prepared" no longer describes what happens, because posting now actually happens.

The fix is a direct rename inside the existing switch expressions. The mapping stays one-to-one. `Posted` takes the success and "deep" badge slot. `DuplicatePrevented` joins `Blocked` and `Failed` in the warning badge, and `Blocked` still gets the danger notice. Any other status, and `Unsupported` targets, still fall through to the defaults. So a status added later shows as a neutral badge or a warning notice instead of throwing.

I could keep the capability and confirmation fields and wire them up. But they are probably managed elsewhere now, likely in another part of this partial class or in a separate component. Keeping copies here would mean two sources of truth for whether the final confirmation was given. I still need to check that no markup or other partial file reads those fields before I remove them.

The PR-level label still depends on `FilePath`. A null path reads "PR-level comment". A non-null path reads as a fallback for that file, which matches the planner's fallback behaviour.

A test should check three things. A line target renders as "path line N". A posted item gets the success notice. A repeated post shows the warning badge for `DuplicatePrevented`. The question filter should still pick up drafts of kind `Question`.